Building views in code means declaring a control in an object initializer and then setting attached properties or effects on it in separate statements after it has been created. That splits one view across several places. The shared extensions class should offer a way to configure an item inline and get the same item back. The now-unused ZXing forms import should also go.

The Extensions class holds small helpers such as the masking check. Nothing in it lets me run arbitrary setup on an object while it sits inside an initializer. With attached properties like those on TouchEffect and SemanticEffect, the setters are static calls that take the view, for example SetCommand(view, …). So code that builds a Label or Grid inline has to pull the child out into a local, configure it, and then add it. I add a generic extension, Render<T>, that invokes an Action<T> on the item and returns the item unchanged. It stays fully typed, so chaining keeps the concrete type.

I am choosing this over per-effect fluent helpers because one helper covers every attached property and effect. A null action would throw, which is acceptable. The ZXing.Net.Mobile.Forms using in this file is probably no longer needed and should be removed, though references elsewhere still need a look. A test should check that the same instance is returned and that the action ran exactly once on it.